On the payment (tahsilat) screen for closed bills, the loyalty-points panel is wrong. When a customer is picked from the customer dialog, or the bill is reset to the default customer, their point balance is not reloaded, so the panel keeps showing stale figures. The money value of the points total is also computed with the wrong formula. Staff need correct balances and values to pay with points.

Today the customer-pick handler sets Label5 and CID from MYZ.Label1 and then loads a_iskoran into TNsayi1. The reset-to-customer-1 path sets Label5 to customer 1's name, and Label5.Tag and CID to 1. Neither path touches the points state. So Label60 (the existing balance), and through it Label58 and Label57, keep the previous customer's numbers. I'll add PUAN_BUL(CID) and PUAN_DUZELT("Kapalı") right after CID is assigned in both places, guarded by PUAN so nothing changes when points are turned off. This matches the guarded calls that run after Button1.PerformClick when the form starts. I'm using "Kapalı" because this screen handles closed bills, and the puan rules are keyed by a_fattip.

The second bug is the money value. Label57 is the total points times PYTL times PPUAN, but PUAN_KAYIT converts by dividing by PPUAN. The display has to divide to agree with what gets saved. If PPUAN is 0 the division breaks, so I should probably check where PPUAN is set. A test should pick a customer with an earlier balance, such as Deniz with 6 points. It should assert that the balance is loaded, that picking another customer reloads it, and that Label57 equals Label58 × PYTL / PPUAN.